When a modal dialog opens over the tab control, for example the after-call display preferences, and then closes, neither tab is shown pressed anymore. The user can no longer see which page is active. After the tabs are disabled and re-enabled, the tab of the current page should again appear pressed and the other tab released, the same as after a click or a resize.

At the moment the pressed look of btnTab1 and btnTab2 is set in only one place. That is doResize, which sets each button's BtnState from whether m_CurrentPage is 1 or 2. A modal dialog disables these toggle-and-hold buttons, and the comment I'm adding records that disabling clears their pressed state. When they are enabled again, nothing sets BtnState back, so both tabs look released until the next resize or click. Forcing a resize after every dialog would be the wrong fix, and so would expecting each dialog to repaint the tabs.

I'll move the two BtnState assignments into their own helper. doResize will call it, and so will a single EnabledChanged handler attached to both buttons next to their Click handlers. The handler runs on both disable and enable. Re-marking after enable is the step that matters. The handler uses only m_CurrentPage and not the sender, so both buttons always stay consistent. The test should pick page 1, set the control's Enabled to false and then true, and assert that tabs[0].BtnState is true and tabs[1].BtnState is false.